When a closed order receives further changes, such as a note being set, while its loyalty transaction is still being confirmed, the transaction can be confirmed more than once. A closed order should be confirmed exactly once, however many change events arrive during confirmation.

OrderClosed is an async void handler. Before the confirmation finishes, it awaits the bonus-sum update and possibly the creation of a transaction. The order is probably not marked as handled in ClosedOrdersCache until after those awaits. Each change event that arrives during that window sees a closed order that is not yet handled, re-enters the handler and sends another confirmation. I want to add the order to ClosedOrdersCache right after the early return and before the first await, so concurrent change events skip it. I am not adding a separate lock, because the cache already serves as the skip marker.

The edge case is any path that ends without a confirmation, such as an early return, a failure or an exception. Each of these must remove the order from the cache again, or no later change event could retry it. Declaring the transaction outside the try probably lets the handler decide at the end whether to clear the entry.

The test closes an order with guest info, sets Note five times, waits until the order's transaction reaches "confirmed" and lets the fixture go idle. It then asserts that the "[OrderClosed] TO URL" log line appears exactly once more than before.